Several test classes in the Repetrel test suite each keep their own private helper that invokes a ProjectComposer event handler by name through reflection, as if its button or menu item were clicked. FirstStartTests, MainWindowTests and EditorJobTests carry near-identical copies, and at least one other test spells the same reflection out inline. MainWindowTests also has its own private file-dialog answering helper. The copies are drifting apart, and each new test grows another one. The tests should share one click helper and one dialog helper, with unchanged test behaviour, so new tests don't re-implement them.

In FirstStartTests, the private static Click looks up a non-public instance method on ProjectComposer by name and invokes it with a null sender and EventArgs.Empty. The three tests use it to fire button16_Click, createGcodeForJobToolStripMenuItem_Click and sliceAndExportImageToolStripMenuItem_Click. EditorJobTests has a slightly broader copy that takes any owner object and searches public methods too. MainWindowTests has yet another copy, plus a Choosing helper that answers file dialogs during Application.Idle. The duplication has no technical cause. Each test class grew its own helper.

The shared Ui test helper class is the natural home, since it already runs bodies with Application.Idle hooks. I'll add Ui.Click there, modelled on the EditorJobTests version. It takes an object owner, resolves the method on owner.GetType(), and includes both NonPublic and Public instance flags. That makes it a superset of the ProjectComposer-only copy, so the handler names used here still resolve. In this file the job is then only to delete the local Click and point the three call sites at Ui.Click. The Last helper stays, since it is local to these tests. I'll leave the using directives alone until I confirm whether anything else in the file still needs System.Reflection. MainWindowTests moves to the shared dialog helper too, Ui.Picking, which takes the paths after the body. It also moves from its own Objects to ComposerTests.Objects. The inline reflection in the probe-scan test gets the same Click treatment.

One edge case: a handler name that no longer exists still surfaces as a NullReferenceException when Invoke is called on GetMethod's null result, exactly as before. No new test is needed. The existing assertions on the recipe path, the job gcode contents and the sliced images have to keep passing unchanged, and that shows the shared helper behaves like the removed one.